The calculation code does not agree on which error codes are fatal. The condensing-unit calculations stop at LowRatio. The compressor calculation uses OffEnvelope, the seasonal-performance code uses ExceedingMinEvapTemp, and pack selection uses MAX_LEGAL_CODE. A warning-level code can therefore count as success in one step and as failure in the next, and every new error code means checking several unrelated boundaries. I want one named dividing line between codes that allow a result and codes that stop the calculation, used everywhere, so the meaning of "success" is the same across selection, unit and compressor calculations.

Here the condensing-unit logic decides success by comparing an ErrorCode against LowRatio. It does this after appcheck, before the unit output calculation, in the capacity-ratio iteration, around comp.calculate, in the CO2 min/max cooling capacity lookups, in the min/max speed envelope searches, and in the required-speed bisection. Everything strictly below LowRatio is treated as a usable result. At or above it the calculation stops, or the search steps further. The choice of LowRatio looks incidental: it is simply where the first fatal code happens to sit in the enum ordering. Other files pick their own member for the same purpose.

The cause is that "first fatal code" is never named, so each caller borrows whatever enum member it believes marks the boundary. I will add a FirstFatalError member and replace every one of these comparisons with it. I will not reorder the enum or pick one existing member as the shared threshold. A dedicated name says what the comparison means and does not break if someone inserts a code before LowRatio. For this file to behave exactly as it does now, FirstFatalError must sit where LowRatio sits. The sites that used OffEnvelope, ExceedingMinEvapTemp or MAX_LEGAL_CODE may shift slightly if those members are not at the same position. Each of those needs a look so I know whether the change there is intended.

Several spots depend on which codes fall on which side of the line. After appcheck, LowCond is remapped to LowAmbient, but only inside the branch for codes at or above the boundary. LowCond must therefore stay fatal, or that mapping silently disappears. NeedsFan is reset to NoError inside the success branches, so it must stay below the boundary. One comparison is strict: the hasUnitPerf retry after comp.calculate uses errCode > rather than >=, so a code exactly equal to the boundary does not trigger the lower-limit retry. I am keeping it strict so that only the name changes at that site, but it is worth a separate look.

The speed searches are sensitive too. The minimum search steps down in 0.01 Hz while the code stays below the boundary, and steps up while it is at or above. The maximum search mirrors this. The bisection in the required-speed routine keeps prevHz as the last speed that calculated below the boundary. It also relies on searchList[prevHz] existing, which holds because prevHz is only ever set from stored entries. Moving the threshold changes where these loops stop, which is one more reason to keep its position identical to LowRatio for this file.

Other parts of the project move at the same time. The compressor code's HeatPump COP update, its loading interpolation, and its zeroing of results on error all switch from OffEnvelope. The seasonal-performance loops, including the one that raises ambient 1 °C at a time until calculate succeeds, switch from ExceedingMinEvapTemp. Pack selection switches from MAX_LEGAL_CODE. That same pack-selection code moves to Params.HeatingCapacity and Params.Capacity, the EVI check moves to MusselEviSetupOptions.EconomizerHX, and two now-unneeded using directives go away.

Tests should pin the ordering itself: NeedsFan below FirstFatalError, and LowRatio and LowCond at or above it. Tests should also check that an out-of-envelope appcheck still returns LowAmbient where LowCond was raised. The min/max speed range and the bisected required speed for a representative variable-speed unit should come out unchanged. A compressor result with a warning-level code must not be zeroed, and a fatal one must be, except the injection-flow error in condensing-unit mode.